The SDK's chat client has a way to mark a chat as seen, but it goes through a generic base by-id call rather than the chat-specific lookup. The communication tests never exercise marking a chat as seen. It should use the chat lookup and be covered.

Today the chat SDK client's OnSeen forwards to the inherited ByIdAsync, and its doc comment says so. Everything else in that client goes through named operations such as Query and ChatById, and the test already checks that ChatById returns the right chat. So I'm pointing OnSeen at ChatById instead, and updating the summary to match. It still reuses a lookup rather than calling a dedicated named operation, and the comment keeps saying that. I'm not adding a new server endpoint here. That would be a bigger change, and whether the server should record "seen" separately still needs a look.

For coverage, the communication test should call chats.OnSeen(chatId) right after confirming ChatById for the participant. At minimum that pins down that the call completes without throwing for a member of the chat. I'm placing it before the outsider checks, so it runs under the authorized client.